The element tile class for the periodic table is hard to read and maintain. Its layout code wraps nearly every size and position calculation in explicit overflow-checking wrappers, some nested oddly, and it imports a namespace it never uses. The series and IUPAC-group colour setters copy the incoming value into a throwaway local before comparing it. Please tidy this into plain, idiomatic C# with no visible change: tiles must keep the same label positions and sizes, and every series and group name must keep its current colour.

Right now the constructor lays out five labels (LOrdnungszahl, LAtommasse, LENW, LSymbol, LName) from iWidth and iHeight. Almost every expression is wrapped in checked(...), such as checked(iWidth / 2 - 5), and LName's Top is written unchecked(checked(iHeight / 4) * 3). The two LSonst labels built later, with the "*" and "**" markers, do the same with this.Height and this.Width. The file also imports System.Runtime.CompilerServices, and nothing in it appears to use that namespace.

None of these wrappers does anything useful. The operands are control dimensions in pixels, halved, quartered, tripled or shifted by at most ten, so no realistic tile size comes near the int range. The checks guard against an overflow that cannot happen and make a simple layout hard to read. The mixed unchecked/checked form on LName's Top is the hardest to follow, and it only means "a quarter of the height, times three". So I'll write the plain arithmetic. iHeight / 4 * 3 associates left to right as (iHeight / 4) * 3, so the integer truncation happens at the same point and the result is identical. I'll keep the existing division-first order everywhere so that no pixel moves. Something like iHeight * 3 / 4 would be tidier, but it can differ by a pixel.

The Serie and IUPAC setters each store the value in their backing field (sSerie, sIUPAC) and then copy it into a local, a or a1, only to compare it against string literals. The copy adds nothing. I'll compare value directly and keep the if/else-if chain as it is, with the same order, literals and colours. Also considered: a switch on value, or a dictionary from name to Color. Either would be shorter, but both change the shape of the code more than a readability pass needs, and the dictionary would also need some thought about whatever the chains' final else branches do. Comparing value directly is the smallest change that removes the noise. A null value behaves as before, because string equality against a literal is simply false, so it falls through the chain just as the local did.

The Kupfergruppe branch keeps its opaque Color.FromArgb(143, 78, 53) and the comment that explains it. I won't touch the colours at all.

One thing to confirm before dropping the wrappers: whether the project enables overflow checking globally. If it does, plain arithmetic is still checked, so nothing changes except that LName's multiplication by three, which unchecked(...) exempted, becomes checked. If it doesn't, the only difference is in overflow cases, which can't occur with real tile sizes. The same checked wrappers appear in the setters of the caption-and-value label control, where LWert.Left is computed from LBezeichnung's Width and Left. That class should get the same treatment so the codebase stays consistent. The orbital diagram code also has colour locals that probably deserve a look in the same pass.

A test should pin the layout: build an element with a fixed width and height, say 60 by 80, and check that each label's Left, Top, Width and Height match the values the current expressions give, including LName.Top as (80 / 4) * 3. With an odd height such as 81, truncation must still come out the same. Separately, setting Serie to each known name should check both BackColor and cSerie, and setting IUPAC to each group name should check cIUPAC, with Kupfergruppe giving a fully opaque colour. Those checks confirm this stays a pure cleanup.